Heatmap tracking has two faults. Vehicles that already exist when the heatmap starts up are never properly registered, so later add or remove bookkeeping can misbehave for them. Clamping a tile's heat also does not stick and can be overwritten. Both should work reliably.

At setup I build _transformAccessArray straight from VehicleManager.instance.activeVehicles. I never record those transforms in _indexMapping or _transformLookup, and I never take them out of _addedTransforms. The rest of the class probably relies on those structures to find and swap-remove entries. So a vehicle that is present from the start cannot be removed correctly, and it may be appended a second time. I fix this right after creating the array: I loop over its length, map each transform to its index, add it to the lookup, and drop it from the pending-add set. That keeps one path for all registration, instead of changing how the array itself is built.

The clamp method writes only into front, while a scheduled job may still be working on the buffers. The buffers appear to be double-buffered, so once they swap, the data in back, which the job probably produces from the old values, replaces the clamp. I call _jobHandle.Complete() first and then clamp the same index in both front and back. The early return when index >= front.Length stays as it is. A test should check that a vehicle present at startup can be removed cleanly. It should also check that a clamped tile stays at or below 1 after the next job update and swap.